The using section at the top of this app-level file in the MarkdownDocumentViewer.Xamarin namespace is hard to read and maintain. Most directives are crammed onto one very long line, and several types are brought in through full-path aliases instead of plain namespace imports. A few imports look unused, and there are stray blank lines before the namespace. I want a tidy header with one directive per line, ordinary namespace imports, and no unused entries. It should match the cleanup being done in the parameter-provider and registration-module files. The code's behaviour must not change.

Right now the file opens with a single line that chains about two dozen directives. Mixed into it are aliases such as ITechnologyChoiceParameterProvider, IFeatureStatusParameterProvider, TrackingEventCategoryCore, TrackingPerformanceEventActionCore, TrackingParameterKeyCore and IFeatureStatusCoreParameterProvider, each written out as a fully qualified name. After that come separate lines for the AppCenter, Autofac, Autofac.Builder and MarkdownDocumentViewer.Common.Xamarin.Registrations.Modules imports, then extra blank lines. The aliases only point at types under their own names. They do not resolve any clash, so they are noise that has to be kept in sync whenever a type moves. The other parameter-provider and module files are dropping the same kind of alias, and this file should follow.

My plan is to put each directive on its own line. I will replace the aliases with imports of their namespaces, MarkdownDocumentViewer.Common.Xamarin.Services.Interfaces.ParameterProviders and PrideVan.Tracking.Abstractions.Models. I will drop using DryIoc, Autofac.Builder and the Common registrations-modules import, which I believe the body no longer needs. I will not add an import of PrideVan.Xamarin.Services.Interfaces.ParameterProviders to replace the IFeatureStatusCoreParameterProvider alias, because that type is probably not referenced here. If it turns out to be used, I will add that namespace back.

The risks are in name resolution, not runtime behaviour. Removing using DryIoc matters if the body creates a DryIoc Container directly, because only DryIoc.CommonServiceLocator stays imported. I also need to confirm that no Autofac.Builder extension methods, such as registration-builder helpers, are still in use. Importing whole namespaces could cause ambiguity where an alias used to pin a type down exactly. For example, a type name in PrideVan.Tracking.Abstractions.Models or the parameter-provider namespace might also exist in PrideVan.TechnologyChoice.Models, Xamarin.Forms or an Autofac namespace. The compiler will report any such case, and I would settle it with a targeted alias.

No new behaviour exists for a test to pin down. The check is that the solution still builds cleanly on every platform target, with no new ambiguity or missing-type errors. I will also start the app once to confirm that container setup and AppCenter start-up behave as before.